The LPS client cannot talk to a service configured with an https address; it only handles plain http. Disposing the client also leaves its service channel open. An https URL should just work, and disposing should close the channel so later exchanges start clean.

Right now InitializeServiceClient always builds a BasicHttpBinding with BasicHttpSecurityMode.None, whatever ServiceURL holds. A binding in that mode probably rejects an https endpoint address, so an https service URL cannot work. I'll build the EndpointAddress first, then choose Transport when ep.Uri.Scheme equals Uri.UriSchemeHttps, and None otherwise. That keeps existing http setups unchanged and needs no new configuration setting. The MaxStringContentLength reader quota of 819200 stays as it is.

Dispose is currently empty, so the _ws channel is never closed. I'll call Close on it. If Close throws, which is likely when the channel has faulted, I'll call Abort instead. Then I'll set _ws to null so the next call probably creates a fresh client. A test should run two exchanges on the same manager and check that a declaration added between them still ends up Sent. The failure path should raise ConnectionLost, and the test should wait for that event.